Timed buffs expire at the wrong moment whenever another object creates its own buff manager. Creating a new manager resets the shared buff clock to zero, which shifts every live timed buff's end time. A timed buff should last exactly its duration, regardless of other objects.

Today BuffManager.CurTime is a single static float. Every constructor sets it to 0, and every manager's BuffTick adds Time.fixedDeltaTime to it. TimeBuff.SetTime stores EndTime as CurTime plus Duration, an absolute point on that clock. So when a second object builds a manager, the clock drops back to zero, and existing buffs end later than they should. Each manager also runs its own 0.02 s timer that advances the same static, so with several managers the clock probably runs several times too fast.

I won't give each manager its own clock. The static is what TimeBuff reads, and a per-instance clock would mean threading the manager into every buff. Instead, CurTime becomes a mirror of TimerController.Instance.RunScaleTime. The constructor and BuffTick only copy that value and never reset or advance it, so the number of managers stops mattering. I also need to fix the stale comments on CurTime and in SetTime. A test should create one manager, run 0.5 s, and add a 1 s buff. It then creates a second manager and checks the buff still holds after 0.8 s and is gone after another 0.3 s.